In the property grid, the seat-count field of an open-space table shows up as "Seating" inside the "Seating" category, so its row label just repeats the category name. The field should carry a label that says it holds the number of places, so users can tell what they are editing.

The Seating_Places property wraps m_Feature_OpenSpace_Table.Seating.Places, a LiquidTechnologies BigInteger edited through ADACBigIntConverter. Its attributes put it in Category("Seating") but also give it DisplayName("Seating"). In the grid that reads as a "Seating" row under a "Seating" heading, which tells the user nothing about the value. The XML doc block above the property refers to NumberOfSeats, so the field is clearly a count of places. The fix is to change only the DisplayName to "Places". That matches the property name and the Places member it maps to. Category, converter and Browsable stay the same.

The inline comment quotes the grid label, so I'll update it as well or it will be stale. Getter and setter are untouched. As the comment says, the adapter still accepts zero or negative counts, so nothing changes there. Other adapters may have the same category/label duplication, and that probably needs a look. A test should read the DisplayNameAttribute on Seating_Places, expect "Places", and check that the category is still "Seating".